In the warning popup control, the static bindable-property fields are named `CancelProperty` and `OkProperty`. The properties they back are registered and exposed as `OnClickCancel` and `OnClickOK`. Xamarin.Forms expects each field to be named after its property with a "Property" suffix, and tooling, XAML setters and readers rely on that. The fields and their change callbacks should follow that convention, with no change in behaviour. The same naming cleanup is wanted in the neighbouring views, pages, view models and services.

Each command property on the popup is registered under the wrapper's name, either "OnClickCancel" or "OnClickOK". The wrapper property reads and writes through the backing field with GetValue and SetValue. A static change callback casts the bindable to PopupControlWarning and forwards the new ICommand to the matching button; for OK that is WarningOkButton.Command. The registration and the forwarding are fine. The problem is the names: the fields are CancelProperty and OkProperty, and the callbacks are CancelPropertyChanged and OkPropertyChanged. So the field name no longer matches the registered name. Anything that looks up a bindable property by convention probably expects OnClickCancelProperty and OnClickOKProperty, most likely a style Setter or the XAML compiler resolving "OnClickCancel".

I rename the fields to OnClickCancelProperty and OnClickOKProperty and rename the callbacks to match. I keep the registered strings and the wrapper names as they are. The other way to fix the mismatch would be to rename the registered property to "Cancel" or "Ok". That would break every XAML binding that already uses OnClickCancel and OnClickOK, and it would contradict the doc comment saying the bindable name and the wrapper share one slot. Renaming only the C# identifiers keeps the XAML surface the same.

The fields are public static, so any C# code that refers to PopupControlWarning.CancelProperty or OkProperty, for example in SetBinding calls, still needs a look and an update. XAML that binds by property name is unaffected. Behaviour should not change. A test should set OnClickCancel and OnClickOK, both through the wrapper and through SetValue on the renamed fields, and check that each command reaches its button. If a style Setter on these properties exists or can be added, the test should also check that it resolves.